The game-server tests fetch the game login by hand-building a JSON body, posting it straight to the lobby's gamelogin URL and parsing the reply. This copies the request format instead of going through the client code that the lobby really uses when a room is opened. If that client code and the test drift apart, the tests keep passing against a request the game never sends. The tests should obtain the game login the same way the lobby does.

Right now the static GameLogin helper assembles its own JSONObject with clientType 2, gameId, opId and token. It wraps that in a raw UnityWebRequest aimed at serviceManager.lobbyServiceUrl plus the gamelogin entry of lobbyServiceApiDict, pumps the loopback until the request is done, and reads "gameLogin" from the parsed text. That duplicates the request shape inside the test. It also skips whatever the real connector does for headers, encoding and response handling. I'd rather drive GameLoginConnector, which is the code the lobby path uses. I give it SetGameData with the lobby token, the game id, the operator id and the client type 2 the old body used, then run it through the test's answers helper against the lobby and take "gameLogin" from the result.

Because the helper now relies on the instance's answers runner, it can no longer be static. The System.Text and UnityEngine.Networking imports go, and the MonkeyKing namespace comes in, which is probably where the connector lives. I should check that answers.Run really sends through the connector and pumps until the response lands, so callers still get a completed node. The tests built on this helper should keep checking that the returned login carries the game's address and a usable ticket. I should also confirm that the argument order of SetGameData matches token, game, operator and client type.